The native-interop opaque struct types carry meaningless short names such as ao, an, std.ak, std.ar, std.aw, std.ay and mtl.aq. Any code that touches the module entry points has to cast to these, for example (ao*)&definition before calling ClientRoot_Get, or (an*)&copy before GcRoot_Release. Readers cannot tell what a pointer stands for, and mismatched casts are easy to miss. Each opaque type should be named after what it represents: the client root, the GC root, the std string, the std container, the tree iterator and node, and the mtl container. The tests and the sample program should use those names.

Right now the marker structs are empty placeholders named ao, an and so on. The Module methods take pointers to them. ClientRoot_Get and ClientRoot_Copy take ao*, GcRoot_Release takes an*, StdString_CStr and StdString_Construct take std.ak*, and MtlContainer_Destruct takes mtl.aq* and forwards it to ahb as std.ar*. Every caller has to repeat these names in casts. In the tests, MapDefinitionMakesTheClientAndHandlesHandOnAndFreeIt casts the same int slot to ao* and then to an*. Nothing in the name says these are a client root and a GC root handle, so the code reads as arbitrary casting.

The structs carry no layout; they only type the pointers. So renaming them changes nothing at runtime. I will rename each one after the role the method names already suggest: ClientRoot, GcRoot, std.basic_string, std.container, std._Tree with its nested iterator, std._Tree_nod with its nested _Node, and mtl.Container. I could instead keep the short names and add aliases or comments. But the casts at the call sites would still show the short names, which fixes nothing for readers. Renaming the declarations themselves is simpler and cleaner.

Several places have to follow the rename: the type declarations, the extern signatures and managed helpers in Module, the sample Program (its ClientRoot_Get call and its GcRoot_Release of the wrapper), and the three test methods that cast into ClientRoot_Get, ClientRoot_Copy and GcRoot_Release. The compiler will flag any call site I miss. I should still search for leftover uses of the old names, probably in other helpers too. The existing tests need no new assertions. They should keep pinning down the same behaviour: the client's Srs, ImageFormat and Bounds; a copy that is a distinct handle but resolves to the same client; both slots zeroed after release; and a change of ImageFormat forcing a new image.